Tests that check saving wait for Persist's background writes by polling the disk. They sleep in loops and give up after a deadline, and each file has its own rule for when a write counts as landed. This is slow and flaky, and it is copied across files. Tests should wait for queued saves in one shared, deterministic way.

Right now `LoadFirstSave` in the shared test builder sleeps 10 ms at a time, for up to five seconds. It stops when `savegame.dat` exists and `savegame.tmp` does not, and then calls `GameData.Load`. The mission, start, game-over and save tests each have their own version of this loop. Some only check that the file exists. One compares the file's bytes with the old ones. One waits for `user-missions.old`. These checks guess at file state, and the guess can be wrong. A `.dat` left from an earlier save already passes the existence check, and a timeout just falls through with nothing asserted.

I'll have the tests wait on Persist's queued writes themselves, through a `WaitForSaves` on the shared test base, and delete every polling loop. That includes this helper, which would otherwise be a second, weaker way to do the same thing. The helper's callers, wherever they are, probably need to change to `WaitForSaves()` followed by `GameData.Load()`. That still needs a look. With `DateTime` gone, the `using System` goes too, but I must check that nothing else in the file depends on it. Tests should pin down that a save, then a wait, then a load reads the new value, without depending on timing.